Optional date-range filtering for search queries is currently written in several separate places. Some data-access classes call a helper on the office-info SQL class, and others, like the performance-target searches, keep their own private format string. The search methods should share one date-range filter so that an empty start or end date behaves the same way everywhere and any fix to it lands in one place.

In this class, SearchGetMyInfor and SearchGetSms build their SQL by concatenating string.Format(Search, ...) with OfficeInfoSql.Between("m.SendTime"), which adds a date condition on @Start and @End. The performance-target class instead keeps a private Dates constant, " and (@Begin='' or date({0})>=date(@Begin)) and (@End='' or date({0})<=date(@End))". So there are at least two versions of the same clause, and they even use different parameter names. I want one shared DateBetween on SQLHelper, defaulting to @Start/@End, that also takes explicit parameter names. SearchReport needs @RStart/@REnd, and the target searches need "@Begin" as the start.

I'm replacing OfficeInfoSql.Between here and in the notice, assets, office-things and department-work searches, and removing the Dates constant. The callers keep passing the same parameter names and values, so nothing changes for them. I still need to confirm that OfficeInfoSql.Between produced the same empty-string and date() semantics as Dates, and find any remaining callers before retiring it. Tests should cover an empty start or end meaning no bound, both bounds inclusive by calendar date, and custom parameter names such as @Begin and @RStart.